The photo list that views show is filled on worker threads, but the views only put up with changes made on the UI thread. When a refresh adds items from a background task, the bound view can throw or show a half-updated list. There is a second fault: callers that pass no content database to the refresh and add paths end up reading with a null database, even though the list was built with one. The list should be safe for bound views to read while workers fill it, and calls that name no database should use the list's own.

PhotoList is an ObservableCollection<ImageFile>. It keeps an addlock, and the insert loop already takes that lock around each insert. RefreshAsync hands Read and Show to Task.Run, so the collection changes on a thread-pool thread. WPF collection views do not know about addlock. They read the list on the dispatcher while a worker inserts, and they refuse change notices raised off the dispatcher thread. The lock guards writers against each other but does nothing for the readers that matter.

The fix that fits is to register the collection with BindingOperations.EnableCollectionSynchronization and give it addlock. The binding engine then takes the same lock when it reads and marshals notices itself. I don't want to push every insert through dispatcher.Invoke. That would serialise the background read against the UI and undo the point of RefreshAsync, and Show already takes a dispatcher for its final step. I register in the parameterless constructor and chain PhotoList(ILrdContentDB) to it, so both ways of building the list are covered. Registration has to happen on the UI thread before any view binds, which the usual construction probably does; that still needs a look. Any writer that changes Items outside addlock would now race the view, so the other mutating members need checking to see they take it.

The null database is a separate fault. The stored db field is set by one constructor but ignored whenever a caller passes its own db. If that argument is null, ImageFile and Read get null. The insert loop, RefreshAsync and the date-grouped refresh should fall back to this.db when the argument is null. The tests should stay independent of constructing a PhotoList with its WPF registration. They can pin down that FindItem on a plain list of files returns the changed IDs in list order, and that a year header's DTime is 1 January while a day header drops the time of day.